The pointing hand in the use-helper tutorial is placed using world positions cast to 2D, so the z coordinate of the helper and of the target hidden object is thrown away. We want the hand's pointing config to take the full 3D world position for both the helper and the hidden object, so the hand lands accurately over targets at any depth. Callers should pass positions directly, without casting them.

Today UseHelperTutorial builds each TutorialPointingHandModel.TutorialPointingConfig by casting a Vector3 to Vector2. It does this three times: for the adjusted helperPosition (which first gets its x shifted by 2.5f and its y by 12f), for HiddenObjectSceneController.GetHelperPosition(), and for hiddenObject.transform.position. The cast drops z. That matters if the hand model converts world to screen space, or places itself relative to a camera, and the helper or objects do not sit on z = 0. The other files probably change the config's constructor (or add an overload) so it accepts a Vector3. Here I only drop the casts and pass the Vector3 values as they are. The offset math on helperPosition keeps its z already, so nothing else in this file needs to change.

I am not keeping a Vector2 overload and casting inside it. That would keep the loss of depth alive for any caller that still passes 2D values. I still need to check the other callers of TutorialPointingConfig across the project, because they must now compile against the Vector3 signature. With both overloads, implicit Vector2/Vector3 conversions can make calls ambiguous. A test should pin down that a config built from a helper position with nonzero z keeps that z, and that the hand points at the right screen spot for a hidden object at depth.